When image settings run with masking (打码) active, the output step crashes or saves a broken image. In that case the processed image it gets back is the source image itself, and that image is freed and then used again. Saving with masking must work reliably.

Right now, after ImageProcessHelper.ImageSet returns newImg, the code checks only that newImg and serviceModel.Src are both non-zero. It then releases Src with CmImageHelper.mcvReleaseImage and sets Src to newImg. When masking is on, ImageSet probably hands back the same pointer it was given. So Src is released, newImg now points at freed memory, and mcvSaveImage writes from freed memory with serviceModel.xDPI and yDPI. The fix is to release and swap only when newImg differs from Src. When they are the same pointer, Src already holds the result and can be saved as it is. I prefer this over changing ImageSet to always return a copy, because copying would cost an extra allocation on every masked save.

Other callers of ImageSet still need a look for the same release-then-swap pattern. A test should run the masking path and check that the saved file is valid and that Src has not been freed. It should also run the non-masking path and check that the old image is still released there, so that path does not leak.